When files are added through the open-file dialog or by drag-and-drop, each loop copies the whole selection into a new array just to walk through it. The loops should iterate the selected file names directly, skipping unneeded allocations, and keep the same duplicate-skipping behaviour.

Both the open-dialog handler and the drop handler clear sFileNames, fill it with AddRange, then loop over sFileNames.ToArray(). Each pass checks listView1.FindItemWithText and adds the path only if it is not already listed. The loop body only adds to listView1; in the lines I have, it never touches sFileNames. So the array copy guards against nothing and just allocates another buffer each time the user picks or drops files. I will iterate sFileNames directly in both places. The open-dialog loop body goes past what I have looked at, though, so I still need to confirm that nothing in it, or in anything it calls, adds to or removes from sFileNames. Otherwise the enumerator would throw on the next step.

Order and the duplicate-skipping check stay exactly as they are, so the outcome should be identical. A test should pin down three things. Adding the same path twice, whether through the dialog or by dropping, leaves one list entry. New paths still appear in the order they were selected. No enumeration exception occurs with a multi-file selection.